The connection-type enum is referenced under several spellings for the same platforms across the solution. For example, AWS is written as AWS in some places, and VMware appears as VMware, Vmware or Vsphere. Code that uses spellings the shared contract no longer defines does not build. The AWS platform service also needs to use the enum's current member names. Everything should compile against a single naming. Behaviour must not change: quota counting, template directory lookup and custom command execution should still target AWS connections.

In the AWS platform service, three places name the AWS connection type as ConnectionTypeEnum.AWS. The first is the VM count filter before VConnectLicenseManager.CheckVMCountQuota, which counts configs that are not deleted and whose ConnectionType is AWS. The second is the GetOperationTemplatesDir call when a VM's template is deleted. The third is the same call when a custom command runs. The enum's member for AWS is now spelled Aws, so these references no longer match it. The member is probably still the same underlying value, since other code compares connection types as ints against stored data.

The fix is a straight rename of each reference to ConnectionTypeEnum.Aws, with the expressions around it left alone. I'm not adding an alias member that keeps AWS alive alongside Aws. An alias would keep two spellings of the same platform in circulation, and removing that split is the whole point. Using a string or int literal would also hide intent, especially in the LINQ filter.

The same rename has to reach every consumer. Switch cases and comparisons in the API service, the runtime data finder and the misc service use AWS. VMware/Vmware/Vsphere references move to VCenter, and SPFVMCloud/SpfCloud references move to SpfVmCloud. One host-sync query stops using a separate ConnectionTypes enum and uses Public.Contracts.ConnectionTypeEnum.VSphere instead. I should still grep the rest of the solution for leftover old spellings. For testing, the build is the first check. Beyond that, a test should pin down that the AWS VM count still picks up only non-deleted AWS configs. It should also confirm that the operation templates directory resolves for an AWS connection just as it did before.